The club MTT start-time test checks that the picker refuses a start in the past, but it only drags the date back a day and the hour wheel back. If the run happens early in the day, the selected time may not actually be in the past, so the check is not reliable. The past-start case should be a moment already passed at any time of day the test runs.

Right now the past-start part of the script reopens the host settings, scrolls `_date/_view` by -1 and `_hour/_view` by -30, then clicks `_confirmButton` and takes a screen that the later assertions read as a refusal. The hour wheel probably stops at 00, but the minute wheel stays wherever the earlier step left it, roughly the current minute plus one. That gives a time like today at 00:mm. Run the test in the first minutes after midnight and that time is not in the past yet, so the refusal would not happen and the test fails or flakes. The same trouble applies to any clock that lands near that boundary.

My fix is to also drag the minute wheel back hard with `scroll _minute/_view -30`, so it stops at :00 and the pick becomes 00:00 today. That moment has passed at any time of day, apart from the exact instant of midnight. I'd rather do this than assert against the current clock or change the picker's rules, since it keeps the check about the picker's behaviour only. The part count of 6 and the existing assertions stay as they are. I'll also update the header comment to explain why the minutes go to :00.